HallViews has a few names that get in the way of reading it. The per-mode loop that builds GamePlayTime records keeps its count in a variable called m_level, which looks like a class field and suggests a single level rather than a count. The HallThemeMove parameter is spelled "ytpe". Both should read clearly, with no change in behaviour, matching the naming cleanup being done across the other view classes.

Inside the loop over i from 0 to 2, the local m_level takes its value from getInfoData()[theme].common, .color or .memory. The inner loop then uses it as the upper bound when creating GamePlayTime entries. The m_ prefix is the convention for member fields here, so a local with that prefix misleads the reader. The value is also a number of levels, not a level. I'm renaming it to levelCount. It's declared inside the for body, so only the assignments and the loop bound change. HallThemeMove(int ytpe) is a typo. I'll fix it in the parameter, in the XML doc param tag and in the switch.

Renaming a parameter doesn't change positional callers. Anything that calls HallThemeMove with a named argument, or looks it up by name through the Lua binding, would still need a look. I'd grep for "ytpe" before settling on it. I'm leaving the Chinese doc comments and the switch cases alone. No behaviour changes, so a test would only need to confirm that the GamePlayTime records per theme and mode stay the same, and that each HallThemeMove case still runs its own branch.